The main menu has no multiplayer entry point. Starting a multiplayer game has no public/private room choice, no region choice and no room name to enter. In the game scene, the chat shows only a single line and has no field to type into. Multiplayer and chat should be usable from the built scenes.

The main menu builder creates the continue-save button and the account buttons, then wakes the kit. It never sets `menu.multiplayerButton`, never creates a launcher, and never creates the room popup that character selection expects through `publicOrPrivateRoomPopup`. The game-scene chat builder creates one `ChatPanel` row with its text and then the settings slots. It never creates `chatInputField`. Anything that dereferences these fields will probably hit null.

I'll keep the existing builders short. Each gets a single call to a helper in a separate partial file, placed next to the code whose objects the helper needs: `menu` and `canvas` before `k.Wake()`, and `chat.chatGroup` right after the first row is made. The first row already exists, so the extra rows loop from 1 while below `maximumVerticalTextLinesToDisplay`. That gives exactly that many rows in total, and a value of 1 or less adds none. Creating all of these before Wake matters, so the components see their fields filled in. A test should check the row count, that the region dropdown has one option per `MultiplayerRegion`, and that the warning panel, popup and room panel all start inactive.